The Hhs2G and Hhs3G device logic hides errors during status monitoring. When the temperature or shaker-speed read inside the monitor status call fails, whether from a firmware error reply or an answer that cannot be parsed, monitoring carries on with whatever value is left and can report a misleading status. The monitor call should pass the real read error on to the caller instead. An answer that cannot be parsed should come back as a parameter error, not as an exception.

In the Hhs2G monitor status routine, once heatingUpState is 0, I call GetTemperature, and I call GetShakerSpeed whatever heatingUpState is. I drop both return codes and compare the out values against the target plus or minus tolerance. If the firmware answers with an error, the out value is probably a default. The tolerance check then runs on garbage, and the caller sees a status instead of the fault. Separately, one of the read methods catches the firmware-response exception and maps its code through MapHhs2GFwErrorCode. It does nothing for ParameterNotExtractableException, so a truncated answer like "VR" with no digits would probably escape as an exception.

The read helpers already return an ErrorCode, so the obvious fix is to check each one and return early with that code before any tolerance comparison. I considered treating a failed read as a monitoring failure, a false result, but that loses the reason, and callers need the firmware code. For the unparsable case I add a catch next to the existing firmware one. It sends the exception message out through OnTraceMessage and returns ErrorCode.ParameterError. Hhs3G has the same shape and gets the same treatment, using its own naming style.

The tests should pin down three things. A firmware error on the temperature read alone should come back from GetMonitorStatus, and so should one on the speed read alone. For Hhs2G that is an "er30" reply, expected as CommandError. For Hhs3G it is an "er32" reply, expected as RangeError. Last, a bare "VR" answer to GetShakerSpeed should give ParameterError.